The health state records only whether a student is on the ambulance's list. It cannot say whether the student is being treated at the clinic or is recovering at home after the ambulance took it. Other systems, such as the new student relationships, need to know this to leave these students alone. Both facts should clear on reset like the existing ones.

The health component keeps its damage entries and the single IsSentToAmbulance flag. ResetStates clears that flag and the damages and then rebuilds an entry per HealthDamageCause. Once the ambulance has picked a student up, there is nothing on the component that tells whether it is now at the clinic or has been sent home to recover. The relationship code reaches a student's Health through the actor component, and it probably needs to skip such students. I am adding two plain settable flags, IsInClinic and StayAtHomeAfterAmbulance, next to IsSentToAmbulance, with the same doc-comment style. I am keeping them as separate booleans, not one enum, so they match the existing pattern.

The new flags must reset to false in ResetStates, or a pooled or reused student would carry a stale clinic or home state into the next day. The ambulance and clinic flow still needs a look, because something has to set and clear these flags at the right moments. Whether they need saving is an open question: IsSentToAmbulance has no persistence attribute here, so I leave the new flags the same. A test should check that both flags are false after ResetStates.